The order-tracking edit form for p_ordertrance records reads and writes the waybill code through a column named chitty_code. The table's waybill-code column is ot_chitty, following the same ot_ prefix as the other columns. Because of this mismatch, opening an existing tracking record fails when the form looks up the code, and saving a new or edited record sends SQL against a column the table does not have. Users need to be able to open, add and edit tracking entries, with the waybill code loaded and stored correctly.

This form works on p_ordertrance. When id is not "0" it loads a row with a query that selects a.* from p_ordertrance joined to p_network on ot_network. It then fills txtcode from the column "chitty_code" and the other fields from ot_time, ot_content and network_name. When saving, the insert lists chitty_id, chitty_code and the ot_ columns, and the update sets chitty_code along with the ot_ fields. The table's waybill-code column is ot_chitty, so every path breaks. Indexing the DataRow by "chitty_code" throws because a.* returns no column by that name. The insert and update are rejected by the database, so con.getExec probably returns no affected rows, or it throws.

The fix is to use ot_chitty in the read, the insert column list and the update's set clause. I will leave chitty_id alone. It is a separate field holding the waybill id, not the code, and I have no sign that it is misnamed. I am not adding an alias in the select to keep the old name. That would hide the mismatch in one place and leave the writes broken. Renaming the database column instead would conflict with the ot_ naming the rest of the table uses. The string-built SQL with quote doubling stays as it is. Reworking it does not belong in this fix.

Related forms are getting similar column-name corrections, for example the fee columns on the manifest and carrier forms. I should still grep for any other use of chitty_code against p_ordertrance, such as a list grid or a search query, because those would fail the same way.

A test should cover three things. First, open an existing record and check that txtcode shows the stored ot_chitty value. Second, add a new record and confirm ot_chitty holds the typed code. Third, edit the code and confirm the update sets ot_chitty on that ot_id. A code containing an apostrophe should also round-trip intact.